Deleting plots that are still in use behaves wrongly: the service keeps those plots, but the list updates their views as if they had been deleted. Plots the service refuses to delete should keep their views unchanged, so the list reflects the real data.

Before asking for confirmation, this delete prompt calls CheckPlotsUsed with GetEntityIds() and builds plot views from the UsingWarning violations it returns. If there are none, it falls back to the base message. Alongside the shared delete path learning to skip views of entities that carry UsingError violations, the in-use check on IInputPlotService probably moves to taking a set of Guids. That makes the ids unique and matches how the service looks plots up. Here I only adapt the call by wrapping GetEntityIds() in a new HashSet<Guid>. I do not change GetEntityIds itself, because other callers may still need its current shape.

The set drops duplicate ids, so a plot selected twice is checked once. The warning logic and the fallback to the base message stay the same. A test should pin down two things. The prompt still lists in-use plots, and it shows the base message when none are in use. I still need to look at the other callers of CheckPlotsUsed and its implementations so they follow the new parameter type.